Code that reaches component services through the various ComponentAccess classes does so inconsistently. Some files write the full `DiagramManagerComponentAccess.DiagramManager` path at every call. Others import these access classes with a plain namespace-style using, which does not fit how they are meant to be consumed. We want one uniform static-import style, with no change in behaviour.

This monitor pauses rendering of the open diagrams of a composition. Only the outermost instance pauses, when `level == 0`, and the last one to leave resumes each diagram before removing the composition from `LevelPerInstance`. Every diagram call spells out `DiagramManagerComponentAccess.DiagramManager`: once for `GetOpenedCompositionDiagrams`, then for `PauseDiagramRendering` and `ResumeDiagramRendering` inside the loops. Elsewhere in the project other services are reached through `using static` on their access classes, and I am bringing this file and the port connector wizard result into line. I place the static import inside the namespace block, as the wizard file does, and shorten the three calls to plain `DiagramManager`.

I am not adding a local alias or a helper field. The project already uses `using static` in several places, so it is the obvious common form. The risk is name lookup. If a type or another imported member called `DiagramManager` is visible in this namespace, the short name could become ambiguous or bind to the wrong thing, so that still needs a check when building. The pause, resume and nesting logic stays as it is. Any test should still pin down that nested monitors pause once and resume once, and only when the outermost monitor is released.